The test suite stops at basic play. Most of the game's behaviour has no test: how each enemy kind moves and acts, the pause, restart and home buttons, music and sound muting, the rate button, mission locks and stars, and rules such as best-score saving, gold drops, keeping the hero inside the frame, and the safe period after a continue. A regression in any of these would go unnoticed. We want tests that drive the game the way a player does and check these outcomes. Button taps in the harness should also behave like real taps inside a frame.

The only test class at present is PlayTests. I want three more groups, written against the same Play harness: field behaviour of the enemies, the menu buttons, and a few game rules. Each test should read like a short player session: tap buttons, hold keys, wait frames, then check visible state or the singletons (GameManager, GamePlayManager, PlayerController, CameraManager, AudioManager, PoolAll). Some of the helpers these tests lean on, such as Spawn, Until, MeetHeadRising, Text and Enemies, still need a look. I will add any that are missing.

Button presses in Host are the first thing to fix. Today a tap calls item.Down, item.Release and item.Click directly, outside any engine step. Whatever those handlers do then runs outside the frame loop. That covers setting the time scale on pause, opening the rate URL, and possibly asking the app to quit. I plan to wrap the press in Engine.Step so it counts as part of a frame like real input. When Engine.QuitRequested becomes set, Host returns null instead of an empty string, which lets the session end cleanly. The "no button" and "is not shown" early returns stay as they are, and the "tap Mission3" check depends on that second message.

For the enemies I would rather use one long scene than eleven small tests. I switch the hero off so nothing gets killed, spawn every kind at a fixed position, step 900 frames, and record a signature for each:
- Pig and Alpaca turn around.
- Cow has shown sleep or idle at some point and is in "move" at the end.
- Chick has played its fly clip and risen above 2.5.
- Buffalow has played beingpow and pow and risen above 2.
- Bee has dipped to about 8 and come back above 8.9.
- Bird sits at y 6 at frame 200.
- Crow comes within 1.5 of the hero.
- Vampire fades below 0.05 alpha and comes back above 0.9.
- IronPig fires a bullet that climbs past y 5.
- Owl ends up inactive and parented under an object named "Owl".

Most of these checks record events as they happen instead of sampling the state at the end, so they don't depend on exact timing.

The menu tests need care with ordering:
- Pause must set the time scale to 0, freeze the hero and show "PAUSE". Restart must put the time scale back to 1.
- After a game over, restart must clear the score and the enemies, and the next enemies must appear within 60 frames.
- Home must clear the enemies, show the mission panel, move the camera x back to 0 and show the new best score.
- Music and sound each mute their own sources. The in-game music button must show the same state as the menu one.
- Rate must produce an OpenURL with GameManager.urlRate.
- Mission strings such as "11-21-30-…" must show up as open or locked, with the right star counts and lock icons.

The rule tests pin down these exact bounds:
- The best score of 12 must survive a score of 5, and 20 must replace it.
- SpawnGold with 31 drops nothing and with 30 drops 30. I want the boundary itself tested, not just some number of drops.
- Holding A or D for a long time leaves the hero between -frame+0.5 and frame+7.2-0.5, with 0.14 of slack for the last step.
- After setConti, an Owl placed just above the rising hero must not kill him. isContinues must clear within 300 frames, after which the hero can die again.

Every test builds its Play in a using statement, so prefs and scene state are reset between tests. Where a test needs a starting state, such as a best score or mission data, it passes it in as a JSON prefs string rather than sharing state with other tests.